The template class's private field behind the LinksDisabled property is named as if true meant "linkable", but it actually holds the inverted value from the "linksDisabled" XML attribute. A doc comment currently exists only to warn readers about this mismatch. That is a trap for anyone who touches the field directly when reading or writing XML. The field's name should say what it holds, so the warning is no longer needed and behaviour and file format stay exactly the same.

Right now the class declares a private bool called _linkable. The LinksDisabled property gets and sets it, the XML reader assigns it from getBoolAttribute(reader, "linksDisabled"), and the writer emits it as the "linksDisabled" attribute. The semantics are consistent throughout, since true means links are disabled. Only the name suggests the opposite, which is why a summary comment sits on LinksDisabled to explain it. Code that assigns template._linkable directly, as the reader already does, is easy to misread as "true enables linking". A later edit could then flip the logic by mistake.

I will rename the field to _linksDisabled and update every use: the declaration, the property accessors, the reader assignment, and the writer call. Then I will drop the explanatory comment, because it only documented the mismatch. The other option would be to invert the field's meaning so it really is "linkable" and negate it at each boundary. That adds negations and risk for no gain, since the public property and the attribute are both already phrased as "disabled". The default stays false, the attribute name is unchanged, and the property name is unchanged, so serialized files and callers are unaffected. Since it is a private field, nothing outside the class should break, though any reflection-based access by field name would still need a quick search. A round-trip test should pin this down: read a template with linksDisabled="True", check that LinksDisabled is true, write it out, and confirm the attribute comes back as "True". It should also check that a template without the attribute defaults to false.